In AesDecrypt, the byte array decoded from the Base64 input is named as if it were data about to be encrypted. That misleads anyone reading or maintaining the decryption routine. The name should describe what the variable actually holds, and behavior must stay exactly the same.

AesDecrypt returns null for an empty or null string. Otherwise it Base64-decodes the input into a byte array, builds a RijndaelManaged instance, creates a decryptor, runs TransformFinalBlock over the whole array and returns the result as a UTF-8 string. The local holding the decoded bytes is called toEncryptArray, though it holds ciphertext waiting to be decrypted. The name was probably carried over from the matching encrypt routine. It is harmless at runtime, but a reader can misjudge which direction the data flows.

I am renaming it to toDecryptArray and updating the two places in the TransformFinalBlock call that use it, for the data and for the length. This is a pure rename inside one method: no signature, key handling or cipher settings change, so callers are unaffected. An existing round-trip test of encrypt then decrypt, if there is one, should still pass with identical output. The empty-input case should still return null.